After a design is loaded, or a new connection is opened, the web plate boxes on the connection screen stop respecting the limits that the chosen column and beam sections should impose. A user can type a plate height far larger than the section allows, and it is accepted. The box column flange is also no longer capped by the box web. Once loading finishes, the sections' plate limits should apply again, and any stored plate value beyond its limit should be clamped. Without this, users can build designs with plates that do not fit their sections.

NewData2 copies BankData into the form. Earlier in the routine, the plate maximums are lifted to 2500 so that stored values can be written without being clamped by whatever section happens to be selected at that moment. Nothing puts the real limits back afterwards. The routine then copies BankData into Control over 1..Ndata, sets mkhControl1 and solsalioControl1 to 2, and calls ChangedAll. The lifted maximums therefore survive the load. On a new connection, a column web plate of 500 or a beam 2 web plate of 400 is simply accepted.

My fix is to restore the limits once every value is in. I can't set them earlier, because loading the plate values while a section limit is active would clamp them before the section itself is restored. Hard-coding maximums here would duplicate what the section routines already know. So I call the existing routines for each member whose flag is on: IPBColumn when slot 109 is 1, and IPEColumn when slot 110 or 111 is 1. The same pattern covers the beams through slots 309–311, 509–511, 609–611 and 709–711, each routine taking its combo box's SelectedIndex. I also re-cap bFboxIColumnNumericUpDown.Maximum to hWboxIColumnNumericUpDown.Value. Flags count only when they equal 1, matching the rest of the routine. I move the mkhControl1 and solsalioControl1 switch to 2 ahead of these calls. That way the section routines probably run in their normal, non-restoring mode and actually apply limits; I should confirm how they test mkhControl1.

The Control copy has to come after the limit calls. The section routines may write to Control, and clamping can change control values. Copying last means Control still ends equal to BankData over 1..Ndata, with slot 0 not copied, and ChangedAll still runs last. One consequence is intended: a stored plate beyond its limit is clamped by the NumericUpDown when the Maximum drops. Because of the copy order, Control may still hold the unclamped stored value, which ChangedAll probably reconciles. That needs a look.

A test should open a new connection screen and type oversized values into hWPlateColumnNumericUpDown and hWPlateBeam2NumericUpDown. It should then assert that the values are clamped to the default sections' limits, 208 and 248.6, rather than accepted.